The pen-to-ink scaling uses page dimensions 10500 and 14850 typed straight into the coordinate conversion. When the page size changes, or other code needs the same values, these copies can drift apart and strokes land in the wrong place on the handout area. The page size should be defined once and shared.

Right now each incoming pen point, ptWrite.ReceivePoint, is scaled into the ink canvas with literal divisors. X is multiplied by inkWrite.Height / 10500d and Y by inkWrite.Width / 14850d. The point is then swapped and flipped so the top-left corner becomes the origin. The comment above it says this scaling exists to stop strokes from scrambling on the handout area. So these two numbers are the pen page's maximum extent, and having them hard-coded here makes them easy to get out of sync with whatever else describes the page.

I'll move them into a shared Constant class as PAGE_MAXWIDTH and PAGE_MAXHEIGHT. A local field in this file would not help anywhere else, and other code probably needs the same values. The math stays the same: width pairs with inkWrite.Height and height with inkWrite.Width, because of the rotation that follows. The constants have to be doubles, or at least be divided as doubles, so the ratio isn't cut down by integer division. After that I'll check other places for the literal 10500 or 14850. A test should confirm that a point at the maximum extent still maps to the canvas corner.